Printing a table report with a few extra header lines, such as a period or filter description, is clumsy today because callers have to build a collection first. It should be possible to pass those lines directly in the call, so that new financial and cash-desk screens can print their lists with context lines easily.

PrintTable currently takes an optional IEnumerable<string>? extraLines that defaults to null. It writes the company line, then adds each extra line that is not null or whitespace as a size-10 paragraph. That works, but every caller that wants one or two lines of context has to wrap them in an array or list. I am changing the parameter to params string[] so callers can list the strings inline, or leave them out. I prefer this over adding a separate overload, because two signatures would overlap once the new screens start calling it.

With params, leaving the argument out gives an empty array, not null. A caller can still pass null explicitly, so I keep the null check. The whitespace filter stays, so blank or conditional lines are still dropped. Any caller that currently passes a List or a LINQ IEnumerable will no longer compile and probably needs .ToArray(), so I need to check every call site. A test should cover three cases: no extra lines, several lines passed inline, and blank entries being skipped.